If the microscope leaves the job's instrument mode in the window between the director's checks and the engine starting (for example, the user switches to STEM while a TEM job is starting), the job ends badly. The notification pipeline is left open and the job's failure is not cleanly reported. Instead, the job should stop, the director's log should carry the "Microscope is not in the Instrument mode" message, and the pipeline should be closed.

In the engine's start path, the instrument-mode validation (acquisitionValidator.Reset, CheckInstrumentModeAvailable, CheckCorrectInstrumentMode, ThrowIfFailed) runs after the notification pipeline is handed to the job steps and the time tracker. It runs before the try block that wraps the acquisition. When the mode check throws, the exception bypasses whatever cleanup and failure handling that try provides. That is probably where the pipeline gets closed and the job is marked stopped. The director already checks the mode up front, so this only bites in the race when the mode changes just as the engine goes to Starting.

The narrow fix is to move the validation inside the existing try, so a failed mode check goes through the same path as any other failure. I prefer this to adding separate teardown before the try, which would duplicate the cleanup. The counters and jobStopped reset now happen before the check, which is harmless. The test first runs one TEM job to make sure the engine works. It then hooks StateChanged to switch to STEM when the state reaches Starting. It asserts that the job ends Stopped, that the director's log contains the mode message, and that the last notification reads "pipeline closed".